The scenes the test host builds still lack things the real scenes set in the editor, so several behaviours can't be exercised. The older menus and the race have no volume controllers, so saved music and effects volumes are never applied after a restart. The rate-us star in the older menu opens no store link. Saving a track with no name typed should fall back to the name field's placeholder. A screen's panel manager doesn't know its own panels, so leaving a paused race can flash a practice panel. The built scenes should carry all of this.

This table describes each scene by the objects it holds. Race is a shared list joined into the race scenes, while the older menus such as Menu_Plus and Menu_Plus_Mobile spell out their objects inline. Beside those lists there are side tables like Hidden and the editor's floor and ceiling placements, which SceneFill reads while filling each component's fields. What the table can't express today is a plain value the inspector typed into a field, or a list field the scene filled with its own objects. Without the first, fields such as Estrela's market URL or the save field's placeholder stay empty. Without the second, SimplePanelTransitionManager only knows the panels it has itself brought, so DismissAll misses panels that start visible.

The simplest part is adding the volume controllers: ControlaVolume joins the Race list, and musicavolume joins both older menus. That alone isn't enough for the race, though. Its controller drives the sound effects, so its tipo has to be ControlaVolume.Tipo.Efeito. This is why I want a table of set values. I'll key it by "Class.field" in general, and by "object.field" where the field belongs to a component whose class is shared by many objects. input_SaveTrackName's emptyDisplayText is that case: keying it by class would give every such field the placeholder "NewTrack1". SceneFill should check the class key and then the object's name, set the value, and skip the usual art filling for that field.

For the panels I could list every PANEL_ object by name per screen, but the names differ from screen to screen and the list would drift. Gathering by name prefix is shorter: "SimplePanelTransitionManager.panels" collects everything whose name starts with "PANEL_". The gathering must run after the whole scene is filled, so every panel exists, and it needs to include inactive children. It reaches the list by reflection, so panels has to become public. SceneFill also now fills a placeholder prefab in full wherever the scene first reaches it, which probably matters once more objects are built; I still need to check that nothing relied on the depth limit there.

The tests should pin down each of these. In the menu tests, pressing OK on rate-us should log the market URL, and saved volumes of 0.4 for music and 0.25 for effects should reach musicavolume on Menu_Plus and ControlaVolume in a championship race. In the editor tests, a save with no typed name should land under "NewTrack1", and the load list should then show it before "Loop". Leaving a paused race for the main menu should never show PANEL_IN_GAME_MAIN_PRACTICE. A contest test that only ruled out errors from the sources it named should now require that no errors appear at all.